The spirometer client always talks to one fixed network address that is written into the code. Sites whose e-Diary sits at a different address cannot use it without a rebuild. The device address should come from the user's settings, and the current address should stay the default.

Today P230DeviceHttpClient builds its HttpClient with a BaseAddress that is written into the code. The configuration builder in this file already starts from a dictionary of built-in defaults: AllowedOrigins, UpdateUrl, UpdatesEnabled and others. The user's settings file then overrides those defaults, and a broken settings file is simply ignored. The clean fix is to add a P230DeviceUrl entry to those defaults, holding the address the client uses now. I also add a matching property to the Settings model, and the client reads the value through IOptions<Settings>. I prefer this to a separate config file or a constructor string. It follows the pattern the other URLs already use, and existing installs keep the current address without touching their settings.

Something in scope probably now also declares an IApplication. That makes the bare name ambiguous, so I qualify the parameters of Logging and Server as Wrappers.IApplication. The DI registration that binds Settings still needs a look, to make sure the client resolves with the options.

On edge cases, a malformed or empty value in the settings file will throw when the Uri is constructed. Whether that should fail loudly needs a decision. Tests should check that the default matches the old address and that an override in the settings file reaches the client's BaseAddress.